The download-data setup method is hard to follow. The arrays that gather parameter values before they are handed to each model have names like ParRefModel, CollRefModelsValue, ParaRefModel1/2/3 and TempCounts, which say nothing about what they hold. The name ParaRefModel2 even means two different things in two places. Numbered step comments add noise, and one CollectingCommandInfo is built and then never used, which a comment has to explain away. Please tidy this so each value says what it is, without changing any bytes the method produces.

The method builds several byte payloads from the device profile. For the device parameters, each collection protocol, the ModbusTCP release protocol and its commands, and the MQTT release protocol and its commands, it flattens a list of string groups into one array by repeated Concat. It then passes that array positionally to SetRefModelsValue or AddRelaseCommandMode. These arrays are called ParRefModel, CollRefModelsValue, ParaRefModel1, ParaRefModel2 and ParaRefModel3. ParaRefModel2 names the ModbusTCP command values in one block and the MQTT protocol values in another. In the branch where MQTT is not used, TempCounts adds up the record lengths and the command sizes to size an empty RelaseDatasMQTT buffer.

None of this is a behavioural fault. The problem is readability. The names echo "RefModel" even though they are plain string values. The bare //1, //2, //3 comments number steps that the code already shows in order. Inside the loop over CollectProtocolModels, a local of type CollectingCommandInfo, also named CollectingCommandInfo, is built before the inner loop and never read. Each record is added as a fresh new CollectingCommandInfo(OneCollectDatasLength). The existing comment has to point out that the earlier instance is unused, and a local that shadows its own type name makes that harder to read.

My plan is to rename each array after what it carries: deviceValues, collectValues, modbusTCPValues, mqttValues, and commandValues for the per-command arrays in both release protocols. TempCounts becomes mqttDataLength. I drop the numbered comments and the unused instance, and trim the comment about it so it only describes the slot data layout. I keep the Chinese section comments and only strip the step number from the one that had it. The repeated flatten loop suggests a shared helper or a SelectMany. I am deliberately not doing that here. A helper would change the code's structure rather than just its names, and I want this step to be obviously byte-for-byte neutral.

There are a few edge cases to check. Reusing commandValues in two places is legal in C# only if neither declaration sits in a scope that encloses the other. One is inside the ModbusTCP command loop under the Commands null check, and the other is inside the MQTT foreach. They look like sibling scopes, the same way the two ParaRefModel2 declarations already were, but I will confirm the build accepts it. Removing the unused CollectingCommandInfo is only neutral if its constructor has no side effects, so I need to look at that constructor before deleting the call. The same applies to any shared state it might touch. The mqttDataLength expression must keep exactly the same terms and operator order as before.

Nothing outside this method should need to change, because every renamed item is a local. The fields ParaDatas, CollectingCommandInfoS, RelaseDatasModbusTCP, RelaseDatasMQTT and EnableMQTT keep their names. Still, I should search the project for any reflection or string-based lookups near this code, just in case.

A test should pin down that the output does not move. For a representative profile and device configuration, capture ParaDatas, the contents of CollectingCommandInfoS (IndexNum, Name, StoreType, DataS for each entry), RelaseDatasModbusTCP, and RelaseDatasMQTT before the tidy-up, then assert the same bytes after it. A second case should take the non-MQTT branch and check that RelaseDatasMQTT still has the computed length and EnableMQTT still has length one.